In the news list, scrolling quickly sometimes shows a story with another story's thumbnail. A download that finishes after its row has been reused for a different story still draws into that row. Each row should show only the image that belongs to the story it currently displays.

The adapter recycles row views. In GetView it sets the title and short content, then calls LoadLazyImage with the ImageView and newsObj.Thumbnail. When the download finishes, the bitmap is scaled and cropped to the picture's size and handed to SetImageBitmap without any check. If the list recycles that ImageView for another story while the download is still running, the late result overwrites the newer story's image. Two downloads can also race on the same view, and whichever finishes last wins.

I record the expected URL on the view itself by setting iv.Tag to the thumbnail URL in GetView. The completion then applies the bitmap only when (string)picture.Tag still equals its url. This is cheaper than cancelling in-flight loads, and it needs no separate map from views to requests. One gap remains: a rebound row still shows its old bitmap until its own image arrives. A test should bind a view to story A, rebind it to story B, let A's download finish, and assert that the view does not get A's image.